The settings tool's confirmation summary builds its text from bare literals and misspelled names. The start-up app kind and the on-exit action are checked against raw 0, 1 and 2. The overlay kind and passthrough labels are typed inline, and the same values are repeated on the status page and the disk-protection page. Nobody can tell what each number means, and a change made in one place can quietly drift from the others. Please make these values self-describing, shared from one place, and correctly spelled. The text the user sees must stay exactly the same.

The confirmation page builds one block of text. It lists the C:, D: and E: protection state, then the overlay kind, overlay size and disk passthrough. After that come the start-up app and the on-exit action. Any missing value is filled in from `strNon`, which holds "---". The overlay kind starts as "Memory" and is always overwritten: "RAM" when `overlayInfo.IsRAM` is set, "ディスク" otherwise. Passthrough becomes "ON" or "OFF". The app kind is checked by comparing `orgApplicationKind` with `(0).ToString()`, `(1).ToString()` and `(2).ToString()`. The exit action is handled the same way against 0 and 1.

The trouble is that these numbers and strings carry meaning only in the reader's head. The status page repeats the same RAM/ディスク and ON/OFF literals and switches on `case 0`, `case 1`, `case 2`. The disk-protection page checks `_lockdown.OverlayKind == "Disk"` and writes `(0).ToString()` as a fallback size. If any of these drift, one screen says something different from another, and nothing catches it. The misspellings `strNon` and `strTogglePassthrougu` also make searching the code harder.

I'll add named constants to `OverlayInfo`: two stored kinds, the two UI labels, the two passthrough labels, and a default size. I'll also add two enums, `StartupAppKind` (Desktop, CustomBrowser, Application) and `ShellExitsAction` (RestartDevice, ShutdownDevice). The settings data keeps these values as strings, so I compare against `((int)Enum.Member).ToString()`. I could instead parse the string to an int once and switch, as the status page does. But that reshapes the if/else chain, and here I only want names, not new logic. The status page already parses with `TryParse`, so there the enum cases drop straight into its switch, and its fallback becomes `StartupAppKind.Desktop`.

The edge cases are mostly about keeping values the same. The enum members must keep the numbers 0, 1 and 2, and 0 and 1, because saved settings hold those strings. The UI label constants must hold exactly "RAM", "ディスク", "ON" and "OFF". The stored disk kind must match what `_lockdown.OverlayKind` reports, which is probably "Disk". `DEF_SIZE` should probably be 0 to keep the old fallback. The initial overlay-kind value used to be "Memory" and now comes from a constant. Either way it is always overwritten before use, so its exact value doesn't reach the screen. Unknown kind strings still fall through to "---".

Other renames go with this. `strNon` becomes `strNone`, and the passthrough variable gets its correct spelling. In the status and keyboard pages the unused local `flag` becomes `bPageLoadedFirstTime`. In the keyboard page, `btnKeybordLimittation` and its `PreviewMouseDown` handler become `btnKeyboardLimitation`. The matching XAML `x:Name` and event hookup need the same edit, or the build breaks. I'll leave the `keybordLimitation` settings member alone. It is probably bound to serialized data, and renaming it needs separate care. On the disk-protection page, the unclear `enaleble` becomes `availableSizeGB`.

A test should pin down that the summary and status texts are unchanged for each combination. That means RAM versus disk, passthrough on versus off, app kind "0", "1", "2" and an unknown value, and exit action "0" and "1". It should also check that the enum integers round-trip to the same strings the settings file already holds. Finally, the disk free-space adjustment should still apply when the current overlay is the disk kind.